The game's resource folder has been renamed from "002_Allalor" to "Allalor". The examples, the boot helper and the localization tests still search parent directories for "002_Allalor/Resources". They now fail with a DirectoryNotFoundException and can't load the game's Resources. They should find "Allalor/Resources" instead. Their docs and error messages should name the new folder, so a failure points at the right path.

The MainScene example's resource lookup starts at AppContext.BaseDirectory and walks up through each parent. At each level it checks for a "002_Allalor"/"Resources" subfolder and returns the first that exists. If none exists, it throws a DirectoryNotFoundException naming "002_Allalor/Resources" and the base directory. With the folder renamed, that walk runs off the root and throws. Load then never gets a Resources path. The fix is to search for "Allalor"/"Resources" instead. I could search for both names during a transition, but the old name would only hide stale checkouts, and the rest of the code moves to the new name outright.

The same walk-up helper is copied in several places: GameBoot, the Localization.Tests helper, and LocalizationExample, which walks up from a start directory it is given. Each one gets the same rename in its path segment and exception message, and LocalizationExample's summary is updated too. The summaries on this class and its Load method mention the old path, so they change as well. Other copies of this lookup may exist and still need a search for "002_Allalor". A test should check that the resolved path ends in Allalor/Resources and exists.